When I open Settings from the tray menu, the window does not show what I saved. Server and user name come up as localhost and root, the database name as this year's default, the port box is not filled, and the password box holds the stored encrypted text, so saving again encrypts it a second time. After Save, the sync window that opens still uses the old connection. The Settings window should show the saved settings, and Save should write them once and have the sync run on them at once. Otherwise, every visit to Settings quietly damages the configuration.

Today the tray's Settings handler in FrmAssist fills frmMain's text boxes from deserializedAssistDetails and then calls ShowDialog. The frmMain load handler runs after that and sets txt_server_name to "localhost", txt_user_name to "root" and txt_db_name to "sas" plus GetFinancialYear(Today) without checking anything, so it overwrites what Settings just put in. The Settings handler never sets txt_port. It copies deserializedAssistDetails.password as stored, which means the box shows the encrypted value, and Save encrypts whatever is in the box. The Save handler writes Assistant.Json and then opens the sync window modally. The sync reads the connection globals server, port, dbname, user and pass, which still hold the values from start-up.

I want the load handler to apply its defaults only when a box is empty. That keeps the first-run behaviour and lets Settings' values stand. I prefer this to moving the defaults into the designer or having Settings fill the boxes after Load, because that would mean reordering ShowDialog. In FrmAssist, Settings should also fill txt_port from the saved port and put the decrypted password in the box, which is the pass global set at start, so Save encrypts it exactly once. In the Save handler, just after writing Assistant.Json, I set the five globals from the boxes, so the modal sync uses the values the user just confirmed.

While I'm in the load handler, I'll also make the UserDetails file name consistent. The load handler reads "UserDetails.json" and the OTP path writes "UserDetails.Json". Windows ignores case, so this is a tidy-up rather than a fix. I'll drop the comment that explained the mismatch and spell the name the same way in the Welcome Back label.

Edge cases: a box that is blank when the form loads still gets its default, which is the intended first-run path. The globals only change after a successful save, so a save that fails leaves the running connection alone. The tray's interval item has a related problem. It writes EnableInterval.txt but leaves Timer1.Interval unchanged, so a new interval probably only takes effect after a restart. It should update IntervalMinutes and the timer interval at once. Tests should check three things. First, that Settings shows the saved server, database, user, port and plain password, and enables section 2 when UserDetails.Json exists. Second, that Save followed by the sync uses the new values. Third, that an interval entered from the menu reaches Timer1.Interval. Test cleanup should then delete EnableInterval.txt.